After using View Submodel, the "return to main model" and "return to upper model" commands don't bring the main model back. They only leave assembly editing or submodel editing, so the viewer stays stuck on the submodel being viewed. Both commands should also switch the display back to the file's main model, so users have a clear way out of View Submodel.

Today HandleReturnToMainModel ends the assembly edit through BelleMexWrapper and clears SubModelEditingManager.Instance.EditingPart, then runs the callback. HandleReturnToUpperModel either leaves the assembly or rebuilds the editing path one level up. Neither one touches which model of the loaded file is active. View Submodel works by changing LoadedFile.ActiveModel, so neither return command undoes it. I'll reset ActiveModel to LoadedFile.SubModels[0], the main model. In HandleReturnToMainModel this runs every time a file is loaded, after the editing state is cleared. In HandleReturnToUpperModel it only runs in a new else branch, when there is neither an assembly nor a submodel to step out of. That way the "one level up" behaviour is kept, and viewing a submodel counts as the outermost level.

Edge cases: with no loaded file, both commands skip the reset because of the null check. I'm assuming SubModels always has at least one entry when a file is loaded; that still needs a check. Setting ActiveModel probably has to refresh the step list and the scene, and the step-list titles may change when that happens. It still needs a look whether something listens to ActiveModel changes or the callers redraw on their own. Tests should check that after View Submodel, each command makes SubModels[0] active again. They should also check that "upper model" during submodel editing still goes up only one level and leaves ActiveModel unchanged.